Returning to the foreground from pause grants the share reward even when no share was started today. Only a share begun today that has not finished should pay out on resume. Otherwise an ordinary pause/resume hands out a free reward.

Today OnWillEnterForeground in ViewScreenPhotoScript checks one thing: that SHARE_DONE_KEY is not 1. If so, it marks the photo as shared and calls mOnShareFinished, which pays the reward. So any pause/resume before the first completed share pays out, even when the player never tapped share. I want to also require that the stored SHARE_DATE_KEY string equals G.GetDateString(). That ties the reward to a share started today, and it leaves the existing done flag alone. I should still check where SHARE_DATE_KEY gets written, probably on the share tap, so the comparison can match.

The viewer test pins this down. A bare "wait 1, pause, resume" must leave rewarded at 0. Tapping show, save and share and then pausing and resuming must record the three calls, change the share button label to "Share", and leave rewarded at exactly 1.